In the contractor contract clearing list, a row stays locked after a delete, whether the delete goes ahead or is declined. After a saved edit, the grid refreshes before the row's lock is released. Both paths should release the row before the grid reloads.

In the edit handler, the clearing dialog opens and `FillGrid` runs when the result is OK. `UnLockIt` is called only after that. `UnLockIt` probably works from the currently selected row, and reloading the grid can move or replace `CurrentRowItem`. If so, the release may hit the wrong record, or the refreshed grid may still show the old lock state. I will capture the dialog result first, unlock, and refresh only if the dialog was saved. Cancelling still unlocks, as the existing comment promises.

The delete handler never calls `UnLockIt` at all, so the record stays held after a delete. I will unlock right after `BLL.ContractorContractClearing.Delete` returns and before the wait form closes and the grid reloads. I will also add an else branch so the lock is released when the surrounding condition is false, which is probably the user declining the confirmation.

Tests should check that no lock remains after a saved edit, a cancelled edit, a completed delete, a failed delete that returns an error, and a declined delete.